The culler browser that the CULLSERVER command opens does nothing useful yet. Adding a culler from the library leaves the list empty, Remove does nothing, and Preview does not change the triangulation. The browser is also handed only the point data, not the triangulation it should work on. I want to build a list of cullers in the browser, add several by their library name (AppendCuller), remove the selected one, and see them applied to the mesh with Preview or when I press OK. Until then the browser is only a picture of a feature.

Right now `LoadServer` takes a `VertexServer` and has an empty body, so `m_Server` is never set. `btnPreview_Click`, `AppendCuller` and `btnRemove_Click` are empty too. The form lists the library in `allCullers` but cannot act on anything. The root problem is that cullers work on a `FaceServer`: an `AbstractCuller` gets its `FaceServer` assigned, and the face server holds the `CullerServer` collection and does the tagging. A vertex server alone is not enough to apply anything.

So `LoadServer` should take the face server. I keep it in a new `m_FaceServer` field and still fill `m_Server` from `iServer.VertexServer`, so any code that reads `m_Server` keeps working. The call site in the face server's CULLSERVER case has to pass `Me` instead of its vertex server. It also has to keep a reference to the browser, because OK has to reach back into it.

`AppendCuller(typeName)` matches on the culler's display `Name`, the same text the library labels show. It then adds a `CastCopy()` of the library instance, not the instance itself. If it added the shared instance, two bars of the same type would share one threshold, and editing one would change the library entry. The copy gets `m_FaceServer` and its own `CullerBar`. If no library culler has that name, the method does nothing.

List order needs care. Bars are docked to the top, and a control at the front of the z-order is laid out last. Calling `BringToFront` on the new bar therefore puts it at the bottom. It also means the order in `Controls` is the reverse of what the user sees. A public `ApplyCullers` has to walk `Controls` from `Count - 1` down to 0 so that `CullerServer` gets the cullers top to bottom. After that it runs `SolveCullTags`, drops the caches and regenerates the document. It must be public because the face server's CLOSECULLSERVER case calls it before closing the form. Preview uses the same method, so Preview and OK cannot disagree.

Each bar's events get handlers. `SelectRequested` goes to the existing `CullerSelectRequested`. A redraw request only regenerates the view. A recompute request reapplies everything, because changing one culler's settings can change what the cullers after it see. Remove takes out the first selected bar and exits the loop right away, since removing from `Controls` while enumerating it would break the enumeration. An empty list is a valid state: `ApplyCullers` then leaves `CullerServer` cleared. If `m_FaceServer` is never loaded, `ApplyCullers` would fail, but the only path that opens the browser loads it first.

A test should drive the open browser. It adds Area and Topology, selects Topology, clicks Remove and checks that exactly one bar is left. It then sets the Area threshold to 5 and clicks OK. It should assert that the output mentions CloseCullServer, that the form is closed, and that every remaining face has an area of at most about 5, with some faces still present.